Every singleton component has to override DestroyGameObjectOnQuit, even though most just return false. There is also no common place for setup that should run only once a component is confirmed as the instance. Some singletons also need their object kept out of saved scenes and locked against editing. The base singleton should cover all three needs itself.

Right now MonoSingleton<T> declares DestroyGameObjectOnQuit as abstract, so every subclass writes the same boilerplate override returning false, as MonsterMarketingManager does. Awake checks the instance, calls VerifyCreate, and then stops. A subclass that wants to set itself up has to override Awake and remember to call base first. It also has no clean signal that it passed verification. I'll make DestroyGameObjectOnQuit virtual with a default of false. Existing overrides still compile, so nothing else has to change for that. I'll add a virtual Behavior property returning a small SingletonBehavior enum, and a virtual Init hook that Awake calls last.

An enum is better than a bare bool because more modes can be added later. When Behavior is NoSaveOrEdit, Awake sets the gameObject's hideFlags to DontSave | NotEditable. One edge case needs a look. MonsterMarketingManager already has a public Init(string), which is an overload and not an override, so it is probably fine, but I'll check other subclasses for a parameterless Init. I also need to check what Awake does on the duplicate path, since Init should really run only for the real instance. Tests should cover three things: a subclass with no override gets false on quit, NoSaveOrEdit sets the flags, and Init runs once after verification.